The Kalman filter starts its estimate and covariance at zero. Because of that, the first outputs are pulled strongly toward 0. With R=1 and Q=1, a first reading of -60 comes out as -30. The first measurement should become the initial estimate instead, so that early smoothed values track real readings and do not sag toward zero.

Right now `x` and `cov` default to 0, so the first call to `applyFilter` predicts from an estimate of zero. With R=1, Q=1 and the default A, B and C, a first measurement of -60 gives predictX=0, predictCov=1, gain=0.5 and x=-30. For inputs that sit far from zero, such as signal-strength values, the filter then needs several samples to climb out of that bias. Guessing a better starting value would not fix it, because no constant suits every signal. I'd rather mark the state as unset with NaN and seed it from the first reading.

On that first call I invert the measurement model. I set x to (1/C)·measurement and cov to (1/C)·Q·(1/C), then return without running the predict/update step. This assumes C is nonzero. Every later call takes the usual path unchanged. The doc comments on the fields and on `applyFilter` need updating, because the example becomes x=-60, cov=1. A test should check that the first output equals the measurement when C is 1, and that the second call still blends normally.